In XMessageBox, when a dialog has been resized, hovering over the grey "hide this box" button can show the active button somewhere else, away from the cursor. The active button should appear exactly where the grey one sits, so the hover swap reads as one button changing state.

Today OnBtnHideThisBoxGreyMouseHover only toggles visibility: it hides _btnHideThisBoxGrey and shows _btnHideThisBoxActive. The active button stays hidden while ResizeDialog moves the anchored controls, so it probably does not follow the layout change the way the visible grey button does. When it becomes visible, it sits wherever it was before the resize. The smallest fix is to copy the grey button's Location onto the active button in the hover handler, right before the swap. That way the position is always correct at the moment it matters, whatever the resize did. The alternative is to reposition the hidden button inside ResizeDialog, but that spreads the fix across the layout code and still depends on anchoring working for a hidden control.

In the existing HiddenMessageAnswersWithTheRememberedResult test, I read the grey button's Bounds before Dialogs.ToggleHide and the active button's Bounds after it. Then I assert they are equal. This holds only if ToggleHide goes through the hover path, which I should confirm. Comparing full Bounds rather than only Location also pins that both buttons have the same size.